The play and menu level builders each carry their own private copies of the same GUI helpers: one that places a GUI texture by art name, and one that lays out a right-aligned row of digit slots. I want those helpers shared so the level scripts stop duplicating layout code.

Right now PlayLevel keeps a private Gui that takes a texture name, loads it with Art.Tex at the given size and forwards to Build.Gui. It also has a private Number that creates a group and places count 16×24 slots named Number_i. Each slot starts on num[0], and slot i sits at xRight - i * 0.022f, so Number_0 is the rightmost. The menu builds rows like this too, but with 0.02f as well as 0.022f between digits. So a shared Number has to take the step, plus the texture the slots start on, instead of fixing either.

I'll put a string-named Gui overload and a Number(name, parent, xRight, y, count, step, zero) into Build. PlayLevel's Number then just passes 0.022f and num[0]. With using static Build, its unqualified Gui calls go to the shared overload. Whether MenuLevel's own Gui and Number helpers now clash with these still needs a look. A test should check the slot count, the Number_i names, that Number_0 sits at xRight with each next slot one step to the left, and that every slot is 16×24 and shows the zero texture.